Two look-at loops in the RangeSkill code store the tracked world point in a variable named `m`. That name says nothing about what the value is, so the tracking logic is harder to read and review. It should get a descriptive name, and behaviour should stay exactly the same.

Both loops do the same thing. One works off `lookAtTargetCollider`, the other off `data.LookAtTransform`. Each rebuilds a world point from the target's position plus its rotation applied to a cached `localHitPoint`, calls `transform.LookAt` on that point, and then waits for end of frame with a cancellation token tied to destruction. The intermediate is called `m`, which reads like a matrix or a magnitude when it is really the point being aimed at. The existing comment already notes that the rebuild ignores target scale, and a clearer name makes that comment easier to match against the code.

I'll rename it to `lookAtPoint` in both places so the two loops stay parallel. I'm keeping the inline expression instead of pulling out a shared helper, because the two loops use different transform sources and a helper would go beyond a naming fix. The variable is local to each loop body, so nothing else has to change. There is no behaviour to test. Compiling and a quick in-editor check that aiming still follows the target are enough.